The file encryption and decryption helpers name their cipher object `tripleDES` in both `EncryptFile` and `DecryptFile`, but the object is a plain `DESCryptoServiceProvider`, not Triple DES. Anyone reading or maintaining this code could wrongly assume which algorithm protects the files, or that files are compatible with another Triple DES tool. I want the code to name the algorithm it actually uses and to drop a pointless cast in the read call. Behaviour must not change: files encrypted before must still decrypt the same way afterwards.

Both `EncryptFile` and `DecryptFile` create a `DESCryptoServiceProvider` in a local called `tripleDES`. They set its `Key` and `IV` from the first eight characters of `Password` and call `CreateEncryptor` or `CreateDecryptor` on it. The name is the whole problem. The type is single DES, so the variable misleads anyone reading it. In `EncryptFile` there is also a `fin.Read(bin, 0, (int)bin.Length)` call. `bin.Length` on a byte array is already an `int`, so the cast does nothing and only adds noise.

I'll rename the local to `des` in both methods, including every use: the `Key` and `IV` assignments and the `CreateEncryptor` or `CreateDecryptor` call. I'll also remove the cast. I'm deliberately not switching the algorithm type to match the old name. That would change the ciphertext and break every file already written with these helpers, and this task is about clarity, not format. I'm also keeping each method's structure as it is: in `DecryptFile` the provider is still built before the input stream is opened, and in `EncryptFile` it is built inside the `using` blocks. Since the name is local in both methods, no callers are affected. I'd still search the project for comments or docs that describe these helpers as Triple DES, because those would carry the same misleading claim and should be corrected.

Since this is a pure rename plus a no-op cast removal, runtime behaviour should be identical. A test should pin that down. Encrypting a sample file and decrypting it back must yield the original bytes. The test should include an empty file and one whose length is not a multiple of the eight-byte block size, so padding is exercised. Ideally it also checks that a file encrypted by the current code still decrypts byte-for-byte afterwards, which guards against any accidental change to algorithm, key or IV handling.